The spawn code in TemplesCreator carries clutter: each branch declares a `pos` variable from the new object's position that is never read, and the result of `Object.Instantiate` is cast to GameObject needlessly. The code should be tidied, producing no compiler warnings, while spawning behaves exactly as before.

In the spawn loop, both branches instantiate a prefab (`tunnel` or `powerup`), cast the result to GameObject, copy `temp.transform.position` into a local `pos`, then overwrite the position with a fixed Vector3. `pos` is never used, so it is dead code that probably triggers an unused-variable warning. The cast is probably redundant as well. If `tunnel` and `powerup` are declared as GameObject, the generic overload of `Object.Instantiate` already returns GameObject. I still need to confirm their declared types, because if either is typed as Object the cast has to stay.

I'll drop the cast and the unused local and leave the positions and the timer arithmetic alone: `timeElapsedTunnel -= tunnelCycle`, `timeElapsed -= 2 * spawnCycle`, and `timeElapsed -= spawnCycle`. Behaviour should not change. A test only needs to pin down that each branch still spawns its prefab at the same coordinates and consumes the same time. The same cleanup fits MainMenuManager's high-score string, where the intermediate `high` variable can go.